The countdown formatting in AdvancewishvaluetipsView uses three fields named str1, str2 and str3 to hold the zero padding for hours, minutes and seconds. The names say nothing about their purpose, so the method is hard to read and maintain. Give them descriptive names without changing behaviour.

The time formatting method returns an empty string in some early case. Otherwise it resets three private string fields to null and sets each to "0" when the matching TimeSpan part (Hours, Minutes, Seconds) is 9 or less. It then builds the "HH：MM：SS[-]" string through string.Format, with the fields as {0}, {1} and {2}. The code is correct, but str1, str2 and str3 give no clue that each one is the leading-zero prefix for one unit. The reader has to work that out from the if-blocks and the format argument order.

I'll rename them hourPad, minutePad and secondPad. I'll update the declarations, the null resets, the assignments and the string.Format arguments together so the order and output stay the same. I could turn them into locals or use a "D2" format instead, but I'll keep this a pure rename so behaviour can't shift. The fields are private, so nothing outside this class should depend on the old names. Output for cases like 1h 5m 30s should still be 01：05：30 followed by [-].